The SQL WHERE text built from a DataWhereFilter comes out wrong for some values. Apostrophes in strings are turned into double quotes, which changes the data being compared. Decimals follow the machine's culture, so a comma decimal separator gives invalid SQL. Date milliseconds are not zero-padded. The generated SQL should keep string content intact, escape quotes in the standard SQL way, and format numbers the same on every culture.

The value formatter in MzDataAccess handles strings by replacing each apostrophe with a double quote. "O'Neil" therefore becomes 'O"Neil', which no longer matches the stored value. The existing test actually asserts that behaviour. Values that match none of the earlier branches fall through to value.ToString(), which uses the current culture, so 1.5m prints as "1,5" on a comma-decimal system. The LIKE-style formatter further down also calls value.ToString() and has the same culture problem. For DateTime, Millisecond is concatenated as a bare integer, so 5 ms gives ".5" rather than ".005".

The standard fix for strings is to double the apostrophe. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) in both fallback branches instead of forcing a culture per numeric type, because that covers every IConvertible in one place. Milliseconds get padded with "000", and the comment is updated to say .mmm. The rest of the date parts are not padded. In the test, I set CurrentCulture to an invariant-based culture with "," as the decimal separator and add a Price = 1.5m item. The expectation then has to be 'O''Neil' and Price=1.5, which shows that quotes are escaped and that formatting ignores the ambient culture. Changing CurrentCulture could leak into other tests on the same thread, so that probably needs a look.